Physics queries across the game pass bare layer numbers such as 14, 0, 12 and 15 to the layer-mask helper. A reader cannot tell which layer is meant, and renumbering a layer means hunting down every literal. Each layer query should name its layer instead.

In this file the GameboyController freeze logic calls Physics.OverlapSphere with a radius of 30 around the player. It builds its mask with Strafe_Utils.OnlyTheseLayers(14) and then destroys any hit that has an Enemy_Controller. Only the comment says layer 14 holds enemies. The same literal 14 appears in KillPursue, HomingMachinegunKill, BreakableGunStab and Barrel. Layer 0 is used for walls and world geometry, 12 for interactables and 15 for flying enemies. I'm putting named constants on a LayerNumber holder (World, Enemies, EnemiesFlying, Interactable) and using them at each call site. I'm not using Unity's LayerMask.NameToLayer, because that needs string lookups at runtime and would fail silently on a typo.

Behaviour must not change. The overlap here should still take LayerNumber.Enemies, and that constant must equal 14. OnlyTheseLayers has to keep accepting both a single int and an int array, since both forms are in use. I still need to look for any other bare layer literals elsewhere. A check that each constant matches its layer index in the project's tag manager would pin this down.